Block hits don't behave as designed once a block has taken a few hits. The rule that should take larger chunks from big blocks after ten hits never applies. Every block under 50 still loses one point per hit. A body segment brushing a "SimpleBox" block is handled as if the head had hit it. Once the snake loses its last part, the per-frame update fails instead of letting the game end quietly. I want the chunk tiers to apply as intended, only the head to damage blocks, and game over to be stable. Each of these needs tests.

The first bug is in the hit handler. The first branch tests blockLife < 50, and the branch after it tests the same bound, so the chunk logic can never run. Any block under 50 always loses exactly one life per hit. I want that first guard to catch only blocks too small for the ten-hit rule (blockLife < 10). The next branch then takes its chunks of 5 below 50. I'll pin the tiers with a theory that feeds singles and then one further hit. For life 30, nine singles are followed by a chunk of 5. For 70, 130 and 200, ten singles are followed by chunks of 10, 15 and 25. Each case asserts the block's life, SCORE, and the body-part count after Eat(40).

The end of a block matters too. With 32 life and 13 hits, 3 remain and the saved "currentValue" pref reads 3. The next hit should use that saved value rather than a full chunk. It should destroy the block and leave SCORE at 32.

The "SimpleBox" branch is entered for any segment that touches the block. The check that the collider is the head sits inside it, so a trailing segment still goes down that path. I'll move the head check into the branch condition itself. A brushing segment then probably reaches the code that marks the block dontMove and ignores the collision; that path still needs a look. The test asserts the collision is ignored, the life is unchanged, SCORE is 0, and the part count stays at 5.

In the per-frame update, BodyParts[0] is read before Count is checked, so an empty list at game over throws. I'll check Count > 0 first. The test strips the last part and sends a food trigger to the dead part. It then runs two frames and expects no throw, an empty list, surviving food and a counter reading "0". Whether pickups are ignored and how the text gets "0" probably depends on other handlers, and those still need checking. Separately, the food pull uses fixedDeltaTime inside Update, which ties it to frame rate. Switching to deltaTime is a small fix worth making alongside.